When the day's attendance is closed out, every member who never checked in is written into the day's record as absent, yet each one adds to the day's latecomer count. The late-comer figure comes out inflated. These filled-in members should add to the day's count of others instead.

In the loop over FillTheRest, each remaining member gets a new record with an Akey of -1, empty content and a status of SAbsent. Before that, the loop reads the SLateComers attribute on the current day element under docChildren(ScurrAtt), converts it to an integer and writes it back plus one. So every absentee is counted as a latecomer. The record itself says absent, so the counter being bumped is simply the wrong one. The fix is to read and increment SOthers on the same day element in the same way.

I am assuming the day element already carries an SOthers attribute, just as the code assumes for SLateComers. Otherwise Attribute(SOthers) returns null and .Value throws. Where the day element gets built needs a look to confirm this. A test should close a day with a few unmarked members and check that SLateComers is unchanged while SOthers goes up by exactly that number.